The builders report training progress under vague event names, `EVENT` for each trial and `READY` for the final result. A consumer reading the printed reports cannot easily tell what each report means. Per-trial reports should be named `TrainingInProgress` and the final best-run report `TrainingCompleted`, consistently across every model type.

Right now this builder's progress handler calls `callback.JsonReport(ReportEvents.EVENT, ...)` for every trial that has `ValidationMetrics`. After `Execute` returns, it calls `ReportEvents.READY` with the best run. Other reports that consumers probably look for, like `TrainingDataLoaded` and `ModelStored`, already say what happened. `EVENT` and `READY` don't, and a client or test matching on the printed `Type` field has to know what they stand for.

I'm renaming the two members to `TrainingInProgress` and `TrainingCompleted` rather than adding new members next to the old ones. That way every builder switches together: the other binary-classification builder, regression, and probably multi-class all call the same two names. The payload stays unchanged. It keeps the same field names as the per-trial reports, including `metric3`, and still reads `BestRun` metrics without a null check. The enum itself and any other references still need checking. Tests should assert exactly one `TrainingCompleted` per build, non-empty `TrainingInProgress` trials, and that these type names appear in command-line output.